The user and tier grids in the management screens show a column for every property of the bound records, not just the columns each screen defines. The user picker should show only name, process and card, and the tier pages only the name. Cluttered, unreadable grids confuse the people using these screens.

CDataGrid leaves AutoGenerateColumns at the WinForms default, so binding a list adds a column for each property of the records next to the columns the screen declares. I plan to switch it off in the CDataGrid constructor, so every grid shows only the columns added in the designer or in code. Changing each form one at a time would miss some, so the base class is the right place. The catch is that any screen that relied on generated columns will now come up empty. I need to check those and probably have UsersGrid add its own columns.

That is likely why this penalty-processing test should call ShowList on UsersGrid instead of setting List directly. ShowList probably builds the grid's columns and then binds, so the row the test selects still exists. The tests should check the exact DataPropertyName lists: Nome, Processo, CardNumber for the user grid and Nome for gridEscaloes.